The settings screen has no working editor for several file-valued settings. These are the cable-drawing notes file, the user translation dictionary and the external programs that reports can be opened with. The settings name their editors by type name, and only the XSLT style-sheet chooser currently behaves as a property-bar editor, so these settings cannot be edited from the screen. Each of them should get a proper editor. When several objects with different values are selected, the editor should show an empty field and leave each object's value alone until the user actually edits it.

Today the only file chooser that can sit on the property bar is the XSLT one. It implements IPropertyBarControl itself. It keeps a `_loading` flag so that filling the box does not raise ValueChanged, and a `_mixed` flag set when the incoming values differ. In that case it shows an empty path, and PrepareValueForSetToObj hands each object back its own value. The settings that name a notes-file chooser, a translation-dictionary chooser and an external-program editor have no matching type to resolve to, so they have no working editor.

Copying the XSLT logic into two more chooser classes would triplicate it. The mixed-value handling has nothing to do with XSLT; it only concerns a path string. I am therefore moving it into PathChooserBase, which now implements IPropertyBarControl, with its own guard flag `_settingValue` and `_mixed`. The base hooks its own PathChanged to raise ValueChanged unless it is inside SetValue. With that in place, the XSLT chooser shrinks to its filter and defaults. The new notes-file and translation-dictionary choosers are just FileChooser subclasses that set Filter and DefaultExt. The notes file is text or CSV and must exist. The translation dictionary is XML and only checks that the path exists, probably so the user can name a dictionary that does not exist yet. I should confirm that FileChooser really derives from PathChooserBase, and that nothing else relied on the XSLT chooser declaring the interface directly.

The external program setting is not a path but a StringPair: K holds the program's path and V its parameters. It needs a small composite control, ExtProgEditor. It holds a FileChooser whose filter offers exe, bat and cmd files or all files, plus a TextBoxStd for the parameters, both docked to the top. It carries the same `_loading`/`_mixed` pattern, now at the pair level. A null or non-StringPair value counts as an empty pair, and a null V shows as an empty box. Values count as mixed when any K or V differs from the first. While mixed, both boxes are empty and PrepareValueForSetToObj returns the object's own pair. Once edited, it returns a new pair from the current path and text. Any edit in either box clears `_mixed` and raises ValueChanged.

One subtlety is that the inner FileChooser is now itself an IPropertyBarControl. Setting its Path from ExtProgEditor.SetValue raises its own ValueChanged, since its guard is not set. Nobody subscribes to that event, and ExtProgEditor listens to PathChanged under its own `_loading` guard, so the result should be harmless. ReadOnly on the editor sets both inner controls. I need to check that FileChooser exposes a settable ReadOnly. The property bar may also expect ReadOnly on the plain choosers; that still needs a look.

The header comment of the editors file also changes. It now lists the notes file, translation dictionary and external report programs among the settings these editors serve.

Tests should pin down several behaviours. SetValue with equal paths shows the path, and PrepareValueForSetToObj returns it. With differing paths the box is empty and PrepareValueForSetToObj returns whatever object value it is given. After the user types, the typed path comes back for every object. SetValue must not raise ValueChanged, while a later edit must raise it. For ExtProgEditor the same cases apply to the pair: a difference only in V still counts as mixed, null values load as empty pairs, and an edit to the parameters alone produces a pair carrying the unchanged program path.